The CES table drawing has row height fixed at 7 units in several places: the header's vertical lines, the line under the header, the top of each segment row and the vertical position of each row's text. If the row height is changed, those parts stay put while the rest of the table moves. The table should follow the configured row height throughout, as the road tables do.

The routine that builds the table lines starts with shared header lines. These are a top line from -8 to +8, two short verticals down to -7, and a full-width line at -7. It then loops over segments. Each row's top is y1 = -7 - 7*i and its bottom is y2 = -14 - 7*i. The text placement routine later puts each row's content at y = -7 * (1.5 + i), which is the middle of the row. All of these assume a row height of 7. The road tables already have a rowHight value and use it in the same layout, so the two table types drift apart as soon as that value differs from 7.

I'll replace the literal 7 with rowHight in the header verticals, in the header's bottom line, in y1 and in the step of both y1 and y2. I'll do the same in the text's vertical midpoint. That keeps the frame and the text tied to one value instead of adding another constant here. The -14 offset in y2 stays a literal, so I still need to look at whether row bottoms line up when rowHight is not 7. A test should draw several segments with a non-default row height. It should check that the header line and each row's top sit at multiples of rowHight, and that each row's text sits in the middle of its row.